When the database path isn't ready yet, SendDatabaseSelected retries by calling itself, and each failure adds a stack frame. A long wait can overflow the stack, and that crash can't be caught. It should keep retrying every 300 ms until the message goes out, without growing the stack.

Right now SendDatabaseSelected sleeps 300 ms, then reads GTDataBase.GetInstance().DatabasePath and sends a GTDbSelectedMessage through WeakReferenceMessenger. If anything throws, the catch calls SendDatabaseSelected again inside its own try/catch. Every failure adds another frame, so stack use has no upper bound while the database stays unavailable. A StackOverflowException ends the process, and the outer empty catch cannot stop that. The retry is meant to be unbounded, so the fix is to turn the recursion into a loop rather than cap the depth.

I'll wrap the sleep and send in while (true) with a try/catch, and return right after Send succeeds. The empty catch simply lets the loop run again, so the 300 ms delay before each attempt stays the same. The loop can still spin forever if the path never becomes valid, the same as before but now on a flat stack. A test should have DatabasePath throw many times before it succeeds, then check that exactly one message is sent and nothing overflows.